The translation singleton is reached through a cryptic, unreadable accessor name, and this UI component reaches it through a different import-based path than other callers. Every caller should use one descriptively named instance accessor so translation lookups read clearly and consistently across the UI.

This component checks for a `Text` component and, if there is none, assumes a `TextMeshProUGUI`. It replaces that component's text with `BB.Tlumaczenie(text, null)`. The call relies on the `using Tlumaczenia;` import, while other callers write `Tlumaczenia.BB.Tlumaczenie(...)` with the full qualifier. I am renaming the shared accessor to `Tlumaczenia.instancja`. Once that is done, the unqualified `BB` here no longer resolves, and the import has no purpose. So I drop the import and call `Tlumaczenia.instancja.Tlumaczenie` in both branches, matching the form the other call sites now use. The arguments stay exactly as they are, including the null second argument.

The rename touches every caller of `Tlumaczenia.BB`, so I need to search the project for any remaining references, including bare `BB` uses behind a similar import, or the build breaks. Both the `Text` branch and the TextMeshPro branch need checking. A test should confirm that a scene object with each component type ends up showing the translated string.